Deleting a coupon-category link with a malformed id (a missing colon, an empty part, non-numeric text or an oversized number) passes validation and then fails inside the handler. Such ids should be rejected up front as validation errors. The same applies to the other coupon composite-key update and delete commands.

DeleteCouponCategoryMstCommandHandler splits request.Id on ':' and runs long.Parse on the first two parts. DeleteCouponCategoryMstCommandValidator only checks NotEmpty, so "5" fails on the index, "a:2" fails to parse, and a number too large overflows. Meanwhile "1:2:3" quietly parses the first two parts. I want the validator to accept exactly the shape the handler relies on, so I add a Matches rule: two runs of one to eighteen digits joined by a single colon. Eighteen digits always fit in a long, so the parse cannot overflow. I keep the handler's plain long.Parse rather than switching to TryParse there. The validator is already where input is checked, and fixing it keeps the handler simple.

This also rejects some input long.Parse would accept, such as a leading sign or surrounding whitespace. That is probably fine for key values, but it needs a check. The handler comment has to change to match. The same rule belongs in the CouponCategory update validator and in the CouponProduct and CouponOrder update and delete validators. Tests should confirm the validator accepts "1:2" and ids with eighteen-digit parts. They should confirm it rejects "", "1", "1:", "a:2", "1:2:3", "-1:2" and any part of nineteen digits.